When a note's Número is changed and saved, and the user then moves between Nome/Razão and Número, the box can still compare against the text it had before the edit. That is because Mono may validate it before its Enter runs. A later validation should treat the saved value as the baseline, so a valid saved number is not reverted or flagged again.

The masked text box takes TextAnterior only in OnEnter, and the doc says a box never entered counts as unchanged because Mono may validate before Enter. That covers the first visit. But once a box has been entered, edited and validated, a later validation that fires before the next Enter still compares against the old pre-edit text. The handler probably reads TextAnterior to decide whether Número changed, so it would re-check a number that was already accepted. I plan to also refresh TextAnterior in OnValidated, after base runs. That way the handlers see the old value during validation, and afterwards the validated text becomes the baseline. Doing it in Validating instead would hide the change from the handlers.

The existing theory case with nothing typed expects 1. I will extend it. The test focuses Nome/Razão and then Número. It focuses Número again because Nome/Razão's handler moves focus on, types 3, then goes back to Nome/Razão and on to Número. The expected value becomes 3, and there should be no message.